Two comments in the item manager misdescribe how the movie window and the background music behave. They suggest the movie window simply opens again next to the item window and that the wand effect pauses the music a second time. Readers should get the real behaviour.

I am fixing two comments in ItemManager. In the branch that plays SE_sendMessage, the code checks whether MainScript.Instance.MovieWindow is active and, if so, calls AdManager.Instance.ShowMovieWindow. The current comment says ShowMovieWindow is "called again alongside the item window." My reading is that ShowMovieWindow toggles the window, so on an already open window the call closes it before the item window takes over. I still want to confirm that against ShowMovieWindow itself.

UseWand has the same kind of problem. It calls SoundManager.Instance.PauseBGM before the wand text, and the comment claims RandamMaigic "pauses it again" when the effect starts. If PauseBGM is a toggle, which I still need to check, the second call resumes the music instead. The comment should name PauseBGM and say it is a toggle, so nobody adds a matching resume call and breaks the pairing. Neither edit changes behaviour, so there is nothing here for a test to pin down.